Several things in the service break or behave badly today. Document numbers requested at the same moment can come back identical. In union mode, platform parameters fail outright when the A011 table has no rows. Login reads and writes the user's token in the local A004 table instead of the union database. The initial NHSYS and admin accounts, and the device debug mode, are created with a fixed password. The fixed password should instead be read from the `InitUserPassword` and `DeviceDebugPassword` configuration values. Numbers must be unique, login must use the right database, and an empty card table must not cause an error.

The most pressing problem is GetDocumentNumber. It reads the last issued number from NHRedisCache under a key built from the day and the type. It then increments the five-digit tail and writes the result back with Insert. The read and the write are separate steps. Two requests that arrive together can both read the same value, build the same number and both write it. Each caller then gets a duplicate, which is exactly what a document number must never be.

I'll keep the numbering rules as they are. The first number of the day is 00001, the Substring(10) cut stays, and a failed Insert still produces an empty number. I'll wrap the read-compute-write sequence in a lock on a private static readonly object, so only one caller at a time works through it. The cache wrapper offers Get and Insert, and I'd rather not build a new atomic increment path into it for this. A lock is the smallest change that makes the sequence indivisible. It only orders requests inside one process, though. Whether the service ever runs as more than one instance against the same Redis still needs a look. Building the response stays outside the lock.

Login has a mismatch with the rest of the file. Other queries, such as the A011 card lookup, replace "dbo." with UnionNameDB so they hit the union database. The user lookup, however, goes through db.A004 and the token update runs against a bare A004, and both of these hit the local database. I'll switch the lookup to a SqlQuery<A004> that selects on A004001 with a parameter. I'll also prefix the update the same way, so reading the user and storing the new token touch the same table. The existing `?? ""` on userCode carries over to the new parameter. The token check on later requests probably reads A004 too, and it should be checked for the same prefix.

In union mode, the platform parameter code reads the top row of A011 and dereferences it directly. An empty table therefore throws a null reference. I'll assign cardType and cardSector only when a row comes back. Otherwise they keep whatever values they had before that branch. This matches how the non-union path tolerates a missing row.

The initial user setup encrypts the literal "123456" for both the NHSYS and admin rows. I'll read the value from the InitUserPassword configuration key instead, so each deployment chooses its own. The debug-mode push in the signaling code uses the same literal, so it moves to a DeviceDebugPassword key. Both keys now have to be present in configuration. What EncryptPassword does with a missing or empty value needs checking, because a blank password would silently be stored.

A test should request document numbers concurrently and insist they are all distinct. I'll use twenty threads released together by a Barrier, with a random two-letter type starting with "C" so runs seldom share a key, and assert that the distinct count equals the thread count. The existing test that two calls in a row give 00001 and then 00002 keeps pinning the format. The login and A011 changes depend on a union database setup and are harder to cover in the same suite.